The car controller's sound helpers are cluttered. calculateStationarySoundVolume and calculatePitch copy their parameters into locals, pre-set a temp float to zero and carry stray double semicolons before doing one division. Trim them to the essential computation so they read clearly, keeping behaviour identical.

Right now calculateStationarySoundVolume copies inCurrentNumber and inMaxNumber into currentNumber and maxNumber, sets tempFloat to 0 with a stray extra semicolon, then overwrites it with Mathf.Abs of the ratio and returns it. calculatePitch has the same preamble before computing the ratio plus one and capping it at 2. The copies and the zero initialiser do nothing. I'll return the absolute ratio directly in the volume helper. In calculatePitch I'll declare tempFloat at the point it is computed, because the clamp after it still needs a variable, and I'll keep the band comment.

Behaviour must not change. That includes the edge case where inMaxNumber is zero, since the float division still happens exactly as before. A test should check that both helpers return the same values for normal, negative and zero-max inputs, and that pitch is still capped at 2. The same dead-local cleanup is happening alongside in the HUD, sphere manager and explosion scripts.